The wallet screen's prize, outgoing and account transaction loaders each repeat the same check that throws away a result when the user switches wallet while the request is still running. Any new transaction view has to remember to copy that check, or it can show data for the wrong wallet. The check should live in one shared place so every loader gets it.

Today LoadPrizeTransactions, LoadOutgoingTransactions and LoadAccountTransactions each capture SelectedWallet, await LoadTransactionsData, then return early if SelectedWallet has changed. The guard is the same three lines every time. LoadTransactionsData itself only calls _walletService.GetTransactions and, on success, replaces _transactions; on failure it keeps the earlier list. Since the shared fetch is what spans the await, it is the natural place to capture the wallet and compare it afterwards.

I'll make LoadTransactionsData return Task<bool>: it captures SelectedWallet before the request and returns whether it still matches once the request finishes. Each loader then reduces to a single early return on false before calling LoadData. I considered keeping the captured wallet in the callers and passing it in, but that still leaves each caller responsible for the comparison, which is the duplication I want gone. The bool makes the intent explicit, so I'll add a doc comment saying false means the wallet changed. How _transactions is assigned on success and failure stays as it is, and so does what each loader passes to LoadData. A test should start a load, change SelectedWallet before the service call completes, and check that LoadData is not reached. It should also check that when the wallet is unchanged, each loader still passes the same filtered list as before.